Nothing tests how the resource manager keeps and drops the resources handed to it. The load-path table can give a path a wait time in seconds. A resource kept under such a path should be dropped once that time has passed, while every other resource stays until it is explicitly released. That timing is easy to break without anyone noticing, so it needs a test. Three existing infrastructure tests also repeat the same program start-up and server-table reload steps almost word for word. New tests should be cheap to write, and the shared steps should stay consistent across them.

Three tests in InfrastructureTests each start the program from scratch in their own way. Each resets the EngineLoop, calls GameClient.initGameClientEnv, builds an EldaRaCore on a fresh UIRoot, and calls CreateManagers. Only the table-loading test also clears the TGLocalDataManager singleton through reflection. The effects test and the hero-voice test then do the same server-table dance. They set a server URL, create its folder, write a CSV to the persistent server path, call ReloadAllClientFile with a callback, run three frames, and delete the file in a finally block. I now want a fourth test that needs exactly these steps, so this is the moment to pull them into two small helpers rather than paste them a fourth time.

The first helper returns the started core, and it always clears the loader singleton. The effects and hero-voice tests did not clear it before, so they will now start from a loader that has loaded nothing. I think that is more correct, because a loader left over from an earlier test could hide what a reload does. In the effects test, HWInfoDevice.Register will now run after the core is created rather than between the loop reset and the client environment setup. It probably does not depend on that order, but I should check that registration does not read anything the core sets up. The second helper takes the file name, its text and the loaded callback. It uses one server URL shared by all tests, and the finally block keeps each test from leaving its table behind for the next one.

Passing the callback through is what makes the helper fit the new test. In the new test the callback is the resource manager's own Initiate, so the manager reads the load-path table the moment the reload finishes, as it would in the game. I considered writing the table and calling Initiate directly afterwards. Going through ReloadAllClientFile instead exercises the real path the server update takes.

The table for AssetBundleLoadPathPool.csv has a name row, a type row, and a single row. That row gives UI/LoginPanel a wait of 2 and leaves UI/MainPanel out altogether. I hand both GameObjects to AddResourceByPath. Then I loop twice: each pass asserts that the login panel is still the same object, runs 31 frames, and ticks resources.Update, as the start does every frame. I expect 31 frames to be a little over a second on the loop's clock, but that is an inference and I should check it against how EngineLoop advances time. The assertion at the top of the second pass matters. It shows the resource survives the first tick, so the test pins "not before the wait" as well as "after it".

After both passes the login panel must no longer come back as the same object, while the main panel still must. Then ReleaseResource on the main panel must make it go too. I use NotSame rather than asserting null. After a drop, GetResourceByPath might return null or try a fresh load, and either outcome is a drop as far as this test is concerned.

The remaining existing tests keep their assertions. Only their set-up moves into the helpers, so a failure in them after this refactor would point at the helpers, not at the behaviour they check.